The PaintNode tests build their own copy of the example's Crate material by hand: a PBR material with base colour repeated 2x2, a bump image, and a roughness texture holding two images. That copy can drift from the scene the example program actually builds. Its base colour file name may already differ from the example's. The tests should check against the Crate that the example really creates, so the tree they assert matches what the command prints.

Right now `Crate()` in PaintNodeTests creates a document with `RhinoDoc.Create`, makes a physically based material, wraps bitmap textures in `SimulatedTexture`, sets a 2x2 repeat on the base colour, and wires up bump plus a single-colour roughness texture with two child images. It is a second description of the example scene that lives only in the test. The test name even says the tree should be the one "the command prints". Yet the base colour is called "crate-wood.png" here, and the example probably uses "crate-color.png". A hand-built fixture like this passes even when the real scene has changed, and that defeats the test.

I'll have `Crate()` call `UVPaint.Example.Program.CreateScene` with a temp directory, `Path.Combine(Path.GetTempPath(), "uvpaint-node")`, then pick the material named "Crate" from `RenderMaterials` with `Single`. `Single` fails loudly if the example ever has zero or two Crates, which is what I want. I could extract a shared factory into a helper, but the example already owns this scene, so reusing it avoids a third copy. I still need to check that `CreateScene` is accessible from the test project and returns something with `RenderMaterials`. The `Rhino` and `Rhino.Geometry` usings are no longer needed. The expected BaseColor line changes to "crate-color.png". The roughness lines stay the same, and the assertion keeps pinning the whole printed tree.